The fitting graph code in GenieViews no longer builds cleanly against the reorganised business-logic namespaces. Its references to rationale types need to resolve to the business-logic rationale namespace, and a stale import should stop pulling in unneeded types. Other GenieViews files need similar fixes.

In the FittingGraph namespace, this file imports Galmeria.Phoenix.Application.Common, and the file uses the name Rationale, which it needs resolved to Galmeria.Phoenix.BusinessLogic.Rationale. After the namespace reshuffle, the Application.Common import probably either no longer supplies anything the file needs or clashes on a name. So I'm commenting that import out rather than deleting it, matching how the neighbouring files handle their stale usings. I'm adding a namespace alias, Rationale = Galmeria.Phoenix.BusinessLogic.Rationale, instead of a plain using. That keeps references qualified as Rationale.X, so a type in that namespace can't collide with a same-named type from the other imports. A plain using would risk an ambiguous reference.

Other GenieViews files need matching import fixes and some renamed parameters. The real test is that the solution compiles. After that, the fitting graph view should still pick up the same rationale types at runtime.